After a file validates cleanly and the error panel collapses, validating it again with an error sometimes fails to expand the panel, so the error list stays hidden. Errors should always show fully whenever validation fails, even if a clean validation happened just before.

The collapse path sets ᡄ.Height to 0, and every later check treats the panel as collapsed only when the height equals exactly 0. The comment I'm adding states that a collapsed panel reads 1, because the windowing system keeps each window at least 1 px high. That explains the failure. The error reporter ᡊ doesn't see the panel as collapsed, so it may not resize it. ᡏᙂ won't reopen it. The hide routine doesn't exit early, so it "re-collapses" and clears ᥔ again. Clamping the height elsewhere would fight the platform, so I'd rather make all three checks tolerate the minimum and use ≤ 1.

Separately, the paste-button check now uses Clipboard.ContainsText, which is a simpler equivalent for the text case. The test should first run a clean validation (expecting True), pump the message loop so the collapse actually takes effect, then break the file. After that it should assert that ᡄ.Height equals ᥔ.Height, alongside the existing assertions on the error text, the line tag and the red line marking.